The completion tracker works out which catalog page a maze pack belongs to with its own copy of the pack-name parsing: the size from the ID's name, with the tutorial on the S page. The pack asset already makes the same decision. The two can drift apart and give wrong per-page stars and ranks. The tracker should take the page from the pack's own rule.

Right now GameCompletion has a private GetPageIndex. It splits the MazePackIDEnum name on '_' and maps Tutorial to MazeSizeEnum.S. Otherwise it parses the second part as MazeSizeEnum and returns -1 when there is none. InitializeStarsAndRanks and AddToPage both use it, and both skip pages below zero. MazePackSO.Mode encodes the same rule, but only as an instance property over _id, so the tracker could not reach it from a bare ID and copied it. I will expose the rule as a static on MazePackSO that takes an ID. Mode will route through it, and the copy here goes away. I prefer that to a shared utility class because the pack is where the naming convention is documented.

One edge needs care. The old helper returned -1 explicitly, while the shared rule returns MazeSizeEnum.Undefined. The `page < 0` guards only work if Undefined casts to a negative int, probably -1, and I still need to check the enum declaration. Ranks and NbStars are sized 4, so the valid sizes must also cast to indices below 4. A test should pin down that Tutorial lands on S, that Sq_M_0 lands on M, and that an ID with no size part is skipped.